Opening the main menu scene on its own, without the ApplicationManager that normally comes from the boot flow, fails right away because loading the UI utils scene assumes that manager exists. The menu should load the UI utils itself in that case, so it works standalone for development and tests.

When sections load, `MainMenuState` resets `menuSections` and then calls `ApplicationManager.Instance.LoadUIUtils` directly. The comment above that call already says the UI utils scene should be loaded in Single mode when there is no ApplicationManager, but nothing in the code does that. With the menu scene opened alone, `Instance` is null and the dereference throws before any section is built. The menu also has no way to name the UI utils scene itself, because only the manager knows it.

I'll add a serialized `[Scene]` field, `uiUtilsScene`, next to `tutoScene`. I'll also pick a loader delegate of type `Action<Action, LoadSceneMode>`. When the manager exists it is `LoadUIUtils`; otherwise it is a lambda calling `SceneLoader.Load` with that field. This keeps the existing callback body as it is. I'd rather do this than wrap everything in an if/else, which would duplicate the whole nested section-loading callback. It does rely on `LoadUIUtils` matching that delegate signature, which I need to check. The Menu scene asset needs `uiUtilsScene` assigned, and the test harness's `SetScenes` for "Menu" must map it to "UIUtils". A test should boot Menu with no ApplicationManager and confirm the sections come up with UIUtils loaded.